The raid team window's four network-reply subscriptions (raid list, level detail, kick and team info) are written against the message broadcaster in a form that no longer resolves cleanly. The compiler probably can no longer work out which listener signature is meant from the handler names alone. The window should register these four handlers on open and release exactly the same four on destroy, with the payload type stated unambiguously. It matters because a release that fails to match its registration leaves a handler pointing at a destroyed window.

Right now WinRaidTeam subscribes in its setup code and unsubscribes in OnDestroy. Each call passes a string key, built from a MsgIdDefine value cast to ushort, plus a method group: OnReceiveGetRaidListInfos, OnReceiveRaidLevelDetail, OnReceiveRaidKicking and OnReceiveRaidTeamInfo. No type argument is given, so the compiler has to choose the AddListener and ReleaseListener overload, and any generic parameter, from the method group by itself.

That is probably where the problem is. C# cannot infer a generic type argument from a method group passed where an Action<T>-style delegate is expected. If the broadcaster only offers a generic listener form, or offers both generic and non-generic forms, these calls either fail to compile or bind to an overload I didn't intend. The handlers probably take a MsgBase payload, so stating MsgBase explicitly is the direct fix. I'd rather not wrap each handler in a lambda. A lambda written in setup and a second one written in OnDestroy are different delegate instances, so the release would never match the registration and the window would leak exactly the dangling handler the comment warns about. Explicit type arguments keep the method-group delegates, and those still compare equal between add and release.

The pairing is the edge case I care about most. The comment above the registrations says the four listeners are released one for one in OnDestroy. So every AddListener<MsgBase> needs a ReleaseListener<MsgBase> with the same key and the same type argument. If the broadcaster stores listeners by delegate type under each key, a mismatch such as adding with MsgBase and releasing with another type, or with no type, would probably find nothing to remove and fail silently. I'll change all eight calls together and keep the message ids and handler names exactly as they are. I'll also check that each handler's parameter really is MsgBase and not a derived message type. If one is derived, the explicit argument would fail to bind and I'd have to adjust that handler.

The rest of OnDestroy stays as it is, including clearing the Chat_Room entry in GameProData.Inst().chatManager.ChatList. The comment describing the startup flow, where a known level id leads to the list request and then the detail request, and no level id leads to a return to the previous window on the next Update, also doesn't change. Other windows that subscribe to the broadcaster with bare method groups probably have the same problem. I still need to look at those callers, though they are outside this file's change.

A test should open the window and confirm that each of the four acks, RAID_GETLIST_ACK, RAID_DETAIL_ACK, RAID_KICKING_ACK and RAID_TEAMINFO_ACK, reaches its handler. It should then destroy the window, broadcast each ack again, and confirm that no handler runs and nothing touches the destroyed object. Opening and closing the window twice should not double-deliver any message, which confirms that each release really removed its registration.